The schema-sync and copy helpers in this class are hard to read and review. Local variables carry names that say nothing about what they hold: "text", "text2", "array", "num", "type", "flag", "field2", "md2", "md3". There are also redundant aliases, such as a second array variable that only points at an already-named one. Anyone touching the extension loading, custom view loading, field-source parsing or property copying has to trace each variable to learn its role. I want these methods to read clearly with meaningful local names and no redundant aliases. Behaviour must stay exactly the same.

Several methods in this class name their locals after their type rather than their purpose. In the three loops that walk extensions, the path built by common.CombinePath from extension.Folder and extension.XmlFile is called "text", even though it is the extension's XML file path passed to xmlDocument.Load. The return value of this.Project.DB.LoadCustomView is called "type", which suggests a type code when it is really a status that is tested against zero. The same kind of status from CustomViewSchema.LoadDb is called "num". In the method that sums ChkSchema, ChkAllCustoms, ChkAllLinkTables and ChkAllReports, the running total is also "num".

The worst spot is the method that splits fldSourceName on '.'. There "array", "text" and "text2" hold the parts, the table name and the field name. Each name is stripped of DBQuoteS/DBQuoteE when it is wrapped in them, then checked with TableExist and FieldExist, and finally assigned to FldSourceTable and FldSourceField. With generic names it is easy to swap table and field when reading. I will rename them to parts, tableName and fieldName. The status values become rc, the path becomes xmlFile, and the total becomes count.

Several foreach loops over properties first copy the array into a second local "array" and then iterate that. The alias adds nothing, so I will iterate properties directly in the table, field and chart copy routines. In the field copy routine the boolean "flag" decides whether a property is copied. It starts from the _Serialized check and is then narrowed by FieldSyncExceptionList when bCheckException is set. Calling it copyProperty makes that intent plain. I am leaving the odd ternary that yields true or false as it is, because simplifying it is outside this rename.

The loop variables "field2" become "field". I need to make sure no outer "field" is in scope in those methods, because C# rejects shadowing a local or parameter. The fldSourceName method assigns to field.FldSourceTable, so that method has its own "field". The two loops that change are in different methods, but I will still check that their enclosing methods declare no other "field". In the master-detail copy, "md2" and "md3" sit in sibling if-blocks inside the foreach. Each block is its own scope, so both can be named "mdn" without conflict. I have to confirm there is no enclosing "mdn" either. The same scope check applies to "rc", "count", "xmlFile", "tableName" and "fieldName" against each method's parameters.

Nothing outside these method bodies should change. Signatures, string literals such as "Load view failed." and the status messages, the XPath queries, and the order of calls stay identical. All of the renames are local, so no callers are affected. Nothing else in the project should depend on local names, though a quick search for reflection on them costs little.

Because this is a pure rename, the check is that the project compiles and existing behaviour holds. A useful regression test would cover the fldSourceName parsing. A quoted "table.field" whose table and field both exist should set FldSourceTable and FldSourceField to the unquoted names. Input with other than two parts should leave both fields untouched. I would also test that the field copy skips _Serialized properties, and skips FieldSyncExceptionList entries only when bCheckException is true, so that the copyProperty rename cannot hide a logic slip.